In the new-project action, the project code is stored in a local variable named just `s`. That name says nothing about what it holds. It receives either the code typed into the dialog or the code taken from the chosen file name, and it is then passed to `SetupNewProject`. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

Inside the new-project action's perform method, `s` is declared empty beside `projTitle` and `projFilename`. It gets a value in two places. In app modes other than OFFLINE, OFFLINE_MDB and ONLINE, it takes `frm.ProjCode` from the dialog once the dialog returns OK. In the other branch, it takes `System.IO.Path.GetFileNameWithoutExtension(projFilename)` once the illegal-character check passes. After that it is passed as the fourth argument to `ProjectsHostServices.SetupNewProject`, just after `projTitle`. So it is clearly the project code, and the bare name hides that beside its well-named neighbours.

I'll rename it to `projCode`, which matches `projTitle` and `projFilename` and mirrors the `ProjCode` property it is copied from. The name must change at the declaration, at both assignments and at the `SetupNewProject` call. Missing any of them would either fail to compile or, worse, leave a stale `s` if another local of that name existed. I should also check that no other `projCode` identifier in the method's scope would clash. The rename is purely local, so no callers or other files are affected. No new test is needed beyond confirming it builds and that both paths still hand the same code value to `SetupNewProject`. Any existing coverage of new-project creation should pass unchanged.